When the driver view's tag/item rebuild throws partway through, the exception is silently swallowed and the view can stop reacting to later changes in the item collection. Failures should be reported as a warning in the log, and collection-change handling should keep working afterwards.

Right now the method that rebuilds items and warns about removed tags (the "@" + previousTag message) sits inside a try with a bare catch whose only content is "// ignored". If something throws partway through, nobody learns about it, and whatever state the method was in stays put. The handler registration for OnItemsCollectionChanged is probably suspended during the rebuild and restored near its end. If so, an early exception skips the restore and the view goes deaf to later collection changes. That needs confirming against the code above the catch.

I'll change the catch to take the exception. In it, I re-attach OnItemsCollectionChanged by unregistering first and then registering. That order is deliberate: it stays correct whether or not the handler was still attached when the throw happened, so I never get a double subscription. I'm not wrapping the body in a finally because the normal path already handles its own re-registration. I'm also not rethrowing, because the existing choice to keep the editor alive should stay.

After re-attaching, I log ex.Message as a Warning using the same Logger/MessageData call and Document.Name as the existing tag-removed warning, so it reads consistently with the other warnings.

A test should make the rebuild throw, then check two things. A warning carrying the exception message should be logged. A later change to Items should still trigger the handler exactly once.